The helper that opens a version node's content when a tree node gains focus is named after a date, createNew20140520. The name doesn't say what the method does, so anyone reading the tree-handling code has to dig into it. The method should have a descriptive name, and behaviour must stay exactly the same.

In three places in this file, after tc.Expand() or a focus change, I check whether the focused node's key contains "ver". If it does, I call createNew20140520(tc), which opens that version's content. The method is defined in another file, and from its start it branches on trecon.Name, for example "PrnReport". Its name carries only a date, which is unclear and says nothing about intent. I'm renaming it createNewAndSave, since that reads as what the helper does when a version node is focused.

This is a pure rename. The definition changes in the other file, and all three call sites here change to match, with the same TreeControl argument and the same "ver" guard. I'd rather not add a wrapper that keeps the old name, because that leaves two names for one operation. The project still needs a search for any other caller of the old name, or it won't compile. No behaviour changes, so a build plus a quick check that focusing a "ver" node still opens its content is enough.